When a caller passes a list of button labels to the message box's Show, the list comes back with its first entry removed. Reusing the same list for a second box silently loses a label. Callers' lists should be left untouched. The wait-handle used to signal completion should also be cleaned up.

Show puts Buttons[0] on the XAML's FirstButton and then calls Buttons.RemoveAt(0) on the caller's own list before looping over what remains to create the extra buttons. The loop only needs to skip the first label. Mutating the argument is a side effect nobody expects, and the old comment merely documented it. I could copy the list first, but enumerating Buttons.Skip(1) is simpler and leaves the list intact. The counter i still starts at 1, so ["Yes","No","Cancel"] keeps returning 0, 1 or 2. The file probably needs System.Linq imported, which I still have to check. A test should call Show twice with the same list and assert its count and contents are unchanged and that the results still map correctly.

In the task that waits on mypane.BoxDoneEvent, nothing releases the handle once WaitOne returns. I can dispose it right there, before reading mypane.Result. I still need to look at whether anything signals or waits on BoxDoneEvent after that point, since that would then touch a disposed handle.